Jobs run from the Player all share one process, so state left behind by an earlier job carries into the next one. The cached resources and SaveManager's current save both survive. Each job should start as a new process would, with an empty resource cache and no current save, so that results do not depend on which jobs ran before.

Today the shared start clears ZoneManager and SlotManager and then boots the Player. ResourceManager.Instance keeps its cache across jobs, so a second boot finds every listed resource already loaded. The resource test had to work around this by starting the load twice and expecting the list to be raised on both starts. SaveManager.Instance.CurrentSave also stays set. Save sections are now read from the current save in memory before the file, so a save left over from an earlier job would hide the file written for the new one.

ResourceManager probably has no public reset, so I clear its private static _instance by reflection, and the next Instance call builds a fresh one. This goes in a public helper so tests can also ask for a fresh cache on their own. I also set CurrentSave to null. The default-resources test can then start once and assert a single raise. The prefab test should begin with a fresh manager so earlier tests cannot fill the cache it checks.